When a queued report finishes, the completion handler runs on the rendering thread and then updates the status bar and starts the next report from there. This touches the window and the report queue off the UI thread, which can misbehave or crash. Completion handling should happen on the window's thread.

At present, reportRunner_ReportComplete is raised from the rendering thread after the stream closes. It removes the head of reportDrivers, calls UpdateStatusBar, and goes on to the next report, all on that worker thread. Touching controls from a non-UI thread is not allowed in WinForms, and the shared queue is being changed from two threads. The fix I'm choosing is the usual pattern: check InvokeRequired and, if it is true, BeginInvoke the same handler with the driver and return. I prefer BeginInvoke over Invoke so the worker thread can finish without waiting on the UI thread, which avoids a possible deadlock.

The start code also sets isRunning only after lastThread.Start(). Because completion now arrives asynchronously, I'll set isRunning before the thread starts so a fast report can't finish before the flag is set. A test should show that the completion handling runs on the UI thread and that the queue moves on correctly when a report finishes very quickly.